The gem chooser's un-inlay response handler branches on bare numbers (217, 206) for which frame opened it. These numbers can silently drift from the frame IDs. It should compare against the named frame IDs that the rest of the code already uses for these frames.

Right now the switch on GemChooseFrame.CategoryType uses literal cases 217 and 206. Those branches then refresh the equipment and call into the frames looked up by GUIFrameID.EQUIP_INLAY_FRAME and GUIFrameID.EQUIP_INFORMATION_FRAME. The opener in EquipInformationFrameWapper sets CategoryType to a literal 206 as well. So the link between caller and handler is two unnamed numbers that must match by hand. Anyone reading the switch has to guess what 217 means. The same literal-ID habit shows up in the newbie guide code (parent = 5, EnableFrameColliders(5, …), cases 43/499), and I'm swapping those for named IDs in the same pass.

The fix is to use the GUIFrameID constants in the case labels and at the assignment. For this to compile as case labels, the constants have to be compile-time values compatible with CategoryType's type; I still need to check that. I also need to confirm that EQUIP_INLAY_FRAME really equals 217 and EQUIP_INFORMATION_FRAME 206, so behaviour is unchanged. Any other place that sets CategoryType (probably the inlay frame, to 217) needs the same treatment. A test should pin down that un-inlay from each opener still routes to its frame's OnUnInlaySuccess.